AddDataSource returns the new count of model data sources, not the index of the source it just added. A caller who passes that value to RemoveDataSource hits the wrong entry, or one past the end. The returned value should be the zero-based index that RemoveDataSource accepts, so callers can add a source and later remove exactly that one.

Right now AddDataSource appends to CreatorJob.ModelsLayersSources and returns ModelsLayersSources.Count. The first source added therefore reports 1, but RemoveDataSource works by position, where that source sits at 0. The tests reflect the mismatch. One expects 1 from the first add. The other ignores the return value and hard-codes RemoveDataSource(0). I prefer returning Count - 1 over making RemoveDataSource one-based, because a zero-based index matches the underlying list and probably the other index-taking members too.

The tests need to change with it. The single-source test should expect 0. The removal test should keep the handle from adding "first" and pass that handle to RemoveDataSource. Then it checks that only "second" ends up in the meshes. Any other callers that treat the return value as a count still need a look. COM or script clients that relied on the old value are the most likely ones.